The test host misses text that the game shows only briefly. Its idle-wait call checks the screen every fifth frame and once at the end, so a label or sprite that appears and disappears between checks is never reported. Frames stepped one at a time are not checked at all. Tests need every text that appeared, whichever way the frames were advanced.

Right now `RunUntilIdle` keeps a local list and calls `ChangedLabels` only when `frame % 5 == 0`, plus once after the loop. `ChangedLabels` reports what is newly shown compared with the `shown` dictionary. Anything visible for fewer than five frames can therefore slip through unseen. A direct call to `Frame()` never records anything. A caller can call `ChangedLabels` itself, but then it takes over the `shown` bookkeeping. Checking every frame inside the loop would fix only the first gap, so I am moving the collection into `Frame()` itself. The results go into a `changed` field that `RunUntilIdle` copies out and clears. Changes from frames stepped directly then appear in the next `RunUntilIdle` result and are not lost. I also make `ChangedLabels` private so no outside caller consumes entries early, which means any current callers still need a look. I am also rewriting the loop bound as accumulated time `t`. This keeps the old limit of 120, but starting `t` at zero runs one frame more than the old loop, and float accumulation may shift the final frame slightly.

Calling it every frame means a scan of `SceneObjects()` per frame, which costs more but is acceptable for tests. A test should show a label for a single frame, then remove it, and check that `RunUntilIdle` reports its text. Another should step `Frame()` manually and confirm the text comes back from the next `RunUntilIdle`, and only once.